The ball-camera code sends every ballcam command with a bare literal message id, 187, in five places: the load-device query, two delayed re-sends after a reply arrives, the request/reply path, and the fire-and-forget path. The same happens with other message ids across the copter classes. Nothing ties these numbers to the message struct they go with, so a reader can't tell what is sent, and a mistyped or renumbered id would slip through unnoticed. Each send should name its id by the message it belongs to. Behaviour on the wire stays exactly the same.

Right now every ballcam send in this file calls _internalCopter.GeneratePacketAsync(187, ballcmd). That includes the load-device query that waits its full timeout while HandleCANTransReply fills _loadDevices, the two re-sends that follow a 200 ms delay, the guarded send inside TrySetRequest, and the plain send in the else branch. The number 187 is only correct because it happens to match mavlink_ballcam_cmd_t. If that pairing ever breaks, the compiler has no way to catch it.

The MAVLink message structs in this code base carry their own MAVLINK_MSG_ID constant, so I'll pass MAVLink.mavlink_ballcam_cmd_t.MAVLINK_MSG_ID at every site. That puts the id right beside the type of the payload being sent. I'm not adding a local const in this class, because it would just repeat the number and could drift away from the struct. For consistency I'm doing the same sweep in the other copter files: pairing, circle, the data-stream requests, log download, CCU and loop-test, and the mission and command_long sends. Where a MAVLINK_MSG_ID enum member exists I'll use that, and I'll cast as needed so the argument type GeneratePacketAsync expects still resolves. I haven't yet checked which parameter type it takes, so that needs a look first.

Edge cases: the constant has to equal 187 exactly, or the CRC-extra lookup and the receiver's dispatch will break. I'll also leave the delay, the retry flow and TrySetRequest's single-pending guard untouched. A test should capture the outgoing frame for each ballcam path and assert that the message id byte is 187 and the payload is unchanged. A compile-time check that the constant equals 187 would pin it cheaply.